The framework's base visual element type is being renamed from Element2 to its plain name, but the input panel's element classes still refer to Element2 everywhere. This includes the radio button element, check box, slider, button set and others, in field types, return types of overridden members, casts and state-flag references. Until every one of these follows the new name, the input panel cannot build against the updated framework. The wanted outcome is that all input panel elements, the radio button included, use the new name and behave exactly as before: same highlighting, sizing, layout and repaint behaviour.

The radio button element declares its radioImage and radioMark fields as Overlay.Framework.Element2 and creates radioMark as a bare Element2. It sets the Highlighted state flag through Element2.StateFlags, both in the constructor and in SetSelectable. It also returns Element2 from GetImageElement and from the overrides GetElement and CheckElement, and takes an Element2 parameter in the RouteRequestFrom override. Two repaint paths cast the label, which is held as an IImageElement, to Element2 before asking the input panel for its bounds. The nested check element flips Highlighted when the checked state changes. Its OnStateChanged override compares the AutoSized and LayoutRequested bits of the incoming flags against the current state with XOR, and passes any difference up to the radio element.

The base type's name is changing, so every one of these references stops resolving. The overrides are the strict part. GetElement, CheckElement, RouteRequestFrom and OnStateChanged have to match their base signatures exactly, or the compiler rejects them as errors with no matching base. This file therefore has to change in the same step as the framework and the sibling elements: check box, slider, button set and the others that override the same members.

One shortcut would be a using alias that maps Element2 onto the new name, so that only one line per file changes. I don't want that. It would keep the retired name alive in every file and hide which type is really meant. Another option, which the button set file uses, is to write StateFlags without a qualifier because the class inherits it. In this file I'll keep the fully qualified Overlay.Framework form that the code already uses throughout, and only change the type name. That keeps the edit a pure rename and avoids any clash with a type called Element that might exist in the C1.Win.C1InputPanel namespace. Where sibling files use the unqualified name, I still need to check that no such clash exists there.

The casts of label need a moment's thought, because they are checked at run time. LabelElement has to derive from the renamed base type for GetElementBounds to receive it without throwing. Since the rename keeps the same class, this should hold, but it is worth confirming that LabelElement's base chain goes through the renamed type and not through something parallel. The flag logic has to stay exactly as it is. The comparisons `(flags & X) == X` are XORed with IsAutoSized and IsLayoutRequested, and the only change is the qualifier on X, so which state changes propagate does not move.

Beyond this file, every other Element2 reference in the input panel has to go too. That covers field types, constructor calls like new Element2(), local variables such as the parent-walk loop in the slider, HasFlag and SetFlag calls using WidthFixed and HeightFixed, and doc comments. It also includes the abstract declarations of GetElement and CheckElement in the shared input component base, and anything in the designer or tests that names the old type. A solution-wide search for Element2 afterward should come back empty.

As for checks, the first is that the build succeeds with no errors about overrides lacking a matching base member. Behaviourally, a radio button should still show its highlight when checked and when made selectable, and lose it when cleared. Toggling AutoSized or LayoutRequested on the check element should still reach the radio element and update its style. Repainting the label should still invalidate its inflated bounds on the panel.